When a mesh subset's end index runs past the number of indices actually uploaded, the Vulkan pipeline still issues an indexed draw covering the full requested range and reads beyond the end of the index buffer. Such subsets should draw only the indices that exist.

Right now the subset loop in VulkanPipeline skips a subset when its StartIndex is negative, when its EndIndex is below its StartIndex, or when its StartIndex is at or past indexCount. Nothing checks EndIndex against indexCount, though. A subset that starts inside the buffer but ends past it passes the guard. Its count is then taken as EndIndex minus StartIndex and handed to CmdDrawIndexed, so the draw reads beyond the uploaded indices. The nearby comment claims a subset can never read outside the index buffer, and that is not true for this case.

I could add an EndIndex > indexCount case to the skip condition. That would drop geometry that is partly valid, so I'd rather clamp EndIndex to indexCount when computing subsetIndexCount. Because the guard already ensures StartIndex < indexCount and EndIndex >= StartIndex, the clamped count is never negative. I'll update the comment to say the end is clamped. A test should check that a subset whose end overruns the buffer draws exactly indexCount minus StartIndex indices, and that in-range subsets are unchanged.